The brake-test deactivation for coupled axes, and the version check in code generation, cast kinematic nodes, controllers and machines to INamedDomainModule before reading PropertiesRoot, DisplayName or Version. Those members should now be reachable directly on these objects. The casts are noise and would fail at runtime on any object that lacks the interface. Drop them without changing what these paths do.

Today the brake-test step collects the kinematic nodes of each active IKinematicMachine whose DecouplingPossible is set and whose "Mada/Krc/BrakeTestActivated" property is true. It reads that property through a cast to INamedDomainModule. Inside a single OsTrans named "DeactivateBrakeTest", opened only when something needs changing, it sets the property to false through the same cast. It then logs "DeactivatedBrakeTestOnCoupledAxes" with controller\axis entries, again casting the controller for DisplayName. The code-generation version check casts the machine twice to read Version. The casts exist only because these members used to be unreachable on the static types. With them exposed, I can call axis.PropertiesRoot, controller.DisplayName and machine.Version directly. That is cleaner than keeping explicit casts or using an "as" with a null check, which would quietly skip objects instead of failing.

This is meant to be behaviour-neutral. The filter, the single transaction, the log format and the null/>= version comparison all stay the same. I still need to confirm that the node, controller and machine types actually expose these members with the same meaning, and that overload resolution on SetValue/GetValue<bool> does not change. Tests should pin two things: only coupled axes with the brake test on get switched off, with the log listing them; and a machine at or above maxVersion still logs InvalidMachineVersion and cancels.